Resetting the scan page leaves the old scanner rows in the upper list, even though the lower list, its buttons and the error list are cleared. After a reset the user still sees stale status rows and can click them. Reset should empty both lists so the page starts clean.

ResetScanPage currently nulls scanErrors.errorList. It then clears ListListView by dropping its ItemsSource, calling Items.Clear() and emptying listItems. ScannerInfoListbox and its backing scanItems collection are left as they were. So the upper list still shows the previous status rows, and clicking one can probably bring the lower list back with old data. The doc comment only promises that the lower list appears again after a scanner row is clicked, which an old row still allows. I'll apply the same three-step clear to ScannerInfoListbox and scanItems, in the same order. The existing comment explains why ItemsSource has to be cleared before Items.Clear(), or WPF throws InvalidOperationException.

I also need to update the summary to say that both lists are emptied. A test should reset after a scan has been listed and check that both listboxes and both collections are empty. It should also check that no exception is thrown when the listbox was bound through ItemsSource. I still need to confirm that whatever repopulates ScannerInfoListbox rebinds or refills it correctly after this clear.